In multiplayer, the shanty each player hears can differ. Every client picks the track on its own: either the forced song from its own config, or its own place in the rotation. Everyone on the same performance should hear the same song, whether a song is locked or the library is rotating.

At the moment, ShantyAudioSystem chooses the clip by itself. It asks ModConfig.GetForcedSongIndex(shanties) for a locked song. When none is set, it falls back to a static nextShantyIndex that is shared by all ships and advances only when rotating. That counter and the config setting belong to each process. Clients that joined at different times, or that have different settings, therefore end up on different tracks. The fix is to make the index a decision the caller passes in, shantyIndex, so that whoever starts the performance picks it once and that value reaches every client.

Syncing only the counter would not be enough, because the forced-song config can still differ. So the rotation state and the config lookup leave this method entirely. I keep the wrap, shantyIndex % shanties.Length, in case a peer's library holds a different number of tracks. A negative index would still break it, so the caller needs a look. The callers and the network path that carries the index also need updating. A test should check that a given index selects the same clip each time and wraps past the track count.